Undo/redo history steps do not capture the trailing-zeros display setting, so restoring an earlier step leaves the newer setting in place. Separately, rename mode stays active after the caret moves off the term being renamed. Both should behave correctly and be covered by tests.

In the history test, the code records a step, types "2{HOME}\n" and takes a second step. It then applies the first step and checks that the text returns to "x+1" and that the step matches again. That check does not cover the TrailingZeros flag. If I set TrailingZeros to true after typing, applying the earlier step should restore false. Asserting this makes the test confirm that history steps carry formatting state along with the text. If the step does not yet record the flag, the step code probably needs to, and Assert.Equal(before, r.GetHistoryStep()) also depends on that.

For renaming, the test already covers StopRename clearing Rename. The case it misses is leaving the term by moving the caret. I restart rename with StartRename, then Type("{END}"), and assert that Rename on the returned object is false. That pins down that caret movement out of the term ends rename mode implicitly. The editor logic may need a look to make sure it does this.